The int-array serializers in TankHealth are long-winded for what they do, with a separate null branch and braces around one-line loops. I want them tightened to match the compact style elsewhere, while the bytes on the wire stay exactly as they are so older peers still interoperate.

Today WriteInts has two paths. A null array writes a ushort 0 and returns. Otherwise it writes the length as a ushort and then each element as a packed uint. ReadInts reads the ushort count, allocates that many ints and fills them from packed uints. So null arrives as an empty array. I want to keep that behaviour and the format exactly, and only reduce the code's size.

I can fold the null case into one length expression, value == null ? 0 : value.Length. I then guard the loop with value != null, so null still writes only the zero count. A separate early return would be more explicit, but it is what I am trying to compress. Both loops become single statements with no braces. Negative ints still round-trip because they are cast to uint and back.

A round-trip test should check three things. Null comes back as an empty array. An empty array stays empty. Mixed positive and negative values come back unchanged, using the same number of bytes as the current code.